The dashboard's "expiring members" figure and the expiring-memberships report do not reliably show everyone whose membership is about to end. A member on a long plan that started weeks ago but ends in a couple of days should appear, just like someone on a short plan that started recently. A membership that has already ended belongs on the expired list instead. Staff use these numbers to chase renewals, so anyone missing from them is a renewal nobody asks for. The count and the report should agree on exactly who is expiring within the coming week.

The existing test builds a gym with one member on a 7-day plan that started four days ago, so it ends in three days. It also builds one on the same plan that started ten days ago, which ended three days ago and shows three days overdue. It then checks the expiring and expired searches for those two. It never checks the dashboard's `expiringMembers` value, and every expiring member it creates both started and ends inside a short window. A rule that looks at the start date, or at some other recent window, instead of the end date would pass this test and still miss long-running memberships. I suspect the dashboard count and the expiring query decide "expiring" differently, or at least not only on the end date. I need to read both before changing either.

The rule I want is that a membership counts as expiring when its end date is today or later and falls within the next week. Both the dashboard count and the expiring-memberships report should use that same condition, ideally a single shared predicate, so they cannot drift apart. I would rather fix it at the point where the query is built than adjust the dashboard number by itself, because the report is what staff open after seeing the count.

The edge cases sit at the bounds. A membership that has already ended must stay out of the expiring set, and the lapsed member checks that. One that ends on the last day of the window should be counted, and one that ends later should not. I need to confirm whether "within a week" is inclusive in the current code and keep it consistent. Plan length and start date should have no effect beyond determining the end date.

For the test, I add a member on a 35-day plan that started 33 days ago, so it ends in two days. The fixture is shared, so other tests may leave expiring memberships in the same tenant. I therefore read `expiringMembers` before creating anything and assert that it goes up by exactly two: the short-plan member and the long-plan member, but not the lapsed one. A name search on the expiring report should return exactly one row for the long-plan member, which shows the report and the dashboard now agree.